Converting a list of objects to a DataTable fails when the class has a nullable property such as `DateTime?` or `int?`. DataTable columns can't take `Nullable<T>` as a data type. Every list-to-DataTable helper should build a column of the underlying type instead, so that `DateTime?` becomes `DateTime`, with missing values stored as DBNull. Round-tripping back to the list should then give nulls again.

There are three places that build DataTable columns from an object's properties. The generic `ToDataTable` uses `PropertyDescriptor` and reuses one values array for every row. The untyped `IList` overload reflects over `list[0]`. The overload that takes property names adds either all properties or only the named ones. All three pass `PropertyType` straight to `Columns.Add`. `DataColumn` rejects `Nullable<T>`, so any entity with a nullable property fails. The fix is to unwrap with `Nullable.GetUnderlyingType(type) ?? type` at each of the four `Columns.Add` calls. Non-nullable types like `string` and `int` keep their type.

Row filling probably still needs a look. A null property value has to end up as `DBNull.Value`, not null, and I'm not sure every path does that. The reverse path (`ToList`, `ConvertTo`, `CreateItem`) also has to put DBNull back as null when assigning into `DateTime?`. A test should use an item with `Seen = null`. It should check that the column type is `DateTime`, that the cell is DBNull, and that converting back gives null while a set date survives unchanged.